Several helpers have meaningless names such as _g3637, _g3640, _g3654, _g3653 and _g1205. These include the conversion-in-progress flag, the target-folder check, the end-of-conversion window activation and message, and the diagnostics-recording switch. Callers cannot tell what they do. Give them descriptive names and keep their behaviour exactly the same, so the folder-conversion code reads clearly.

Each of these members is small and does one clear job. _g3637 wraps IsBusy. _g3640 takes a target and a source folder and, going by its doc comment, checks that a target is given and that it is not the source folder. _g3654 brings the main window forward when not in command-line mode. _g3653 shows "The folder conversion is complete." _g1205 is true when RecordConversionProcess or RecordLastLinesParsed is set. The names say none of this, so ConvertFolder reads as noise. I'll rename them to Converting, ValidTarget, ActivateMainWindow, ShowFolderConversionComplete and Enabled, which match their bodies and comments. The bodies stay untouched. I'm not merging Converting into IsBusy, since other code probably relies on either name.

This only works if every call site changes too. ConversionProcess uses Common.Converting and ValidTarget, and the ValidateTargetFolder wrapper forwards to ValidTarget. Callers of the MsgBox helpers and of the diagnostics Enabled property need the same update, and a full build will catch any I miss. It is also worth checking that the new names don't clash with existing members of these partial classes. A test can stay light. It should pin that ValidTarget still rejects an empty target and a target equal to the source, and that Converting reads and writes IsBusy.